The sign-in test helper only checks that the sign-in response contains the string value="UserDesk/mainFrame.aspx". That proves the page names the desktop, but not that the browser would actually get there. The helper should instead follow what the response's script does, reach the desktop page, and confirm it lands on /Web/UserDesk/mainFrame.aspx, so that later tests start from a real signed-in desktop.

Right now the helper posts the zksignin form with hospital 11, user admin and department 01. It then asserts only that the returned page contains a hidden value naming UserDesk/mainFrame.aspx. A relative value like that says nothing about where navigation really goes. The response's script builds the target by calling location.replace with a base string plus url, and url comes from the hidUrlFilePath field. If the base were wrong, the test would still pass while a real browser went somewhere else.

I plan to do what the script does. One Regex pulls out the literal base in location.replace("…" + url), and another pulls out the value of hidUrlFilePath. Joined, they must equal /Web/UserDesk/mainFrame.aspx. Then I request that path with the leading slash trimmed, since v.Get appears to take paths relative to the root, as the existing Send call does. Finally I assert v.PagePath, which also catches a redirect back to sign-in if the session is not kept. If either regex fails to match, its group is empty and the equality check fails clearly. This needs a using for System.Text.RegularExpressions.